The private DLL setup and teardown helpers in the ZWrapperLib wrapper carry a "b" prefix, which by the code's naming convention marks a boolean. Both return an int result code. The names should follow the convention so readers don't misread the return type.

The class names its members with Hungarian-style prefixes, such as iResult for an int, oException for an object and mbFirstCall for a boolean member. mbDLLInitialize and mbDLLTerminate both return int and start with iResult=1, yet their "mb" prefix says boolean. Someone reading the constructor's first-call block could take mbDLLInitialize() for a success flag. The fix is to rename them to miDLLInitialize and miDLLTerminate, so the prefix matches the int return. I am not changing the return type to bool, because callers may depend on the int result code, and that would be a behaviour change and not a naming fix.

Both methods are private, so callers should only be inside this class. The constructor path that runs when mbFirstCall is false must use the new name. The terminate call, probably in a destructor or Dispose, also needs checking. Reflection or string references to the old names would not be caught by the compiler, so I'll search for them. A build is the main check. The existing first-call initialisation behaviour should stay the same.